The example program and its tests label each library function with codes like Q1, Q3, D2 or U1, and call them "jobs". These labels mean nothing to someone reading the code, and "job" clashes with the "job number" that User looks up. The comments and names should describe the library's functions in plain words, with no numbering scheme and no "job" wording.

In this file, Query takes a Func<int> called job. It runs it between InitDateBase and CloseDataBase, returning 1 when InitDateBase fails. The summaries on Init, DeptOrSpec, Lookups and User start with codes such as "Q1." or "Q3:". The file header calls the library's entry points "jobs". The codes probably come from an external list, but nothing in the code defines them, so they only make readers guess. "job" is also confusing next to User, whose summary talks about a person's "job number". I will rename the parameter to call and use it in the try block. The header will say "functions". Each summary will drop its code and keep only the description. Init's summary, which was just "Q1.", gets real text saying it runs InitDateBase and then CloseDataBase.

The same scheme appears in the PBS and dialog example files, the download example, and the test classes: Q2/Q9–Q11, Q6–Q8, D1–D5, U1/U2. The test helpers Drive and WithSelpara also take a parameter called job. All of these have to change together, or a stray code would still point to the missing list. The renames are local parameter names, so callers don't change. Behaviour stays exactly the same, so no new test is needed; the existing tests only need to build and pass.